The entity-type names this code uses (Description, Item, Unknown, Category, Contact and others) no longer agree with the names that GenericDBManager.EntityType now uses, so DescriptionEntity and the classes around it stop building. They need to compile again without any change in how descriptions are stored or checked.

In DescriptionEntity the code currently reports its type as EntityType.Description. PreUpdateInternal treats a description whose _DescriptionEntityType is EntityType.Unknown as an Item description and sets it to EntityType.Item. The delete check loads the property table for EntityType.Item and refuses deletion while any row still has this DescriptionId. Across the entity layer, EntityType members now carry an "Entity" suffix, such as DescriptionEntity, ItemEntity, CategoryEntity and ReferenceEntity, and the "no type" value is None. So here I rename the references to DescriptionEntity, ItemEntity and None and leave the logic alone. The default-to-Item rule and the delete guard keep exactly the same meaning.

The risk is that None may not have the same underlying value as the old Unknown. If it differs, untyped descriptions would stop defaulting to Item, and I still need to check that. EntityFactory, CategoryEntity and WorkOrderEntity need the same renames. A test should check that saving an untyped description stores ItemEntity, and that deleting a description still referenced by an item is refused.